The VxConnect WCF net.tcp channel between service and clients runs with no transport security. We want the service, the client and the core tests to use transport-mode security on this binding. Every party must agree on the mode, or clients cannot connect.

The service host, the client library and this test fixture each build a NetTcpBinding with SecurityMode.None. I am switching the service host and the client to SecurityMode.Transport. The test setup waits for Framework.Core.Instance.Host to reach Opened and then opens a DuplexChannelFactory<ICore> with its own binding. If I leave that binding as None, the channel negotiation will fail against the updated host. So the test's binding has to move to Transport as well. I am not pointing the test at the client library's binding, because the test deliberately builds its own channel.

The endpoint already carries a DNS identity of "VxConnect". That identity probably matters more now that the transport authenticates, so it stays as it is. Separately, I am making OnDebugStop wait for OnStop, so debug shutdown finishes before the caller continues. A test should confirm that the duplex client opens and makes a call over the Transport-mode binding.